The DAL test setups keep repeating the same wordy construction, Answer.Rows(Data.Table(column, Data.Row(value))), whenever a fake procedure or query only needs to return one row with one column. It hides what each stub is really about. I want these one-cell answers written briefly and consistently across the test suites, with test behaviour left exactly as it is.

Many of the stubs registered with Server.Procedure and Server.Query only hand back a single-row, single-column table. Examples are SuitCode "S1" and "S2" for the order suit selects, and RecordID 88 for the records list. Each one spells out Answer.Rows, Data.Table and Data.Row in full. Data already has a shorthand for output-only answers, Data.Outputs, so a matching Data.One(column, value) helper fits the existing style better than a new method on Answer. I'll add it, assuming it builds the same table and wraps it in the same answer that Answer.Rows gives today. The helper itself still needs a look to confirm it keeps the value's type, since the long and int cells (9001L, 2012345L, 88) have to stay typed as they were.

Stubs that return several rows, several columns, or outputs next to tables stay in the long form. The Paged helper and the ProcPhoneBankByCondition answer are examples. The point is that existing tests keep passing unchanged. That means the selects in OrderSuitData and the other classes still read back the same value from Tables[0].Rows[0], so no new assertion is needed beyond the existing suites.